A weapon added to the player's inventory is only written to the save data if the caller remembers to ask for it. Any place that forgets loses the weapon on reload. Every added weapon should be persisted as soon as it is added, with nothing the caller has to pass.

Right now each caller of `Inventory.AddWeapon` passes `save: true`. That includes this debug key handler, which grants a hammer and a second weapon stored in a variable named `axe`, and the crafting path that grants `weaponToBeCrafted`. The comment here even has to explain what the flag does. Persistence is opt-in per call, so the rule "a granted weapon is saved" lives at every call site rather than in the inventory. I plan to make `AddWeapon` always persist. That leaves the flag meaningless, so I drop `save: true` from all three calls and reword the comment to state the behaviour directly.

The alternative is to keep the parameter with `true` as the default. That still lets a caller opt out and fall back into the old bug, so I'd rather not offer that. Other `AddWeapon` callers probably exist and still need a look. Any that pass `save: false` on purpose need a decision about whether they should persist.

A test should add two weapons back to back with no flag, reload the save, and check that both are present. It should also check that a single craft grants and persists exactly one weapon.